The audio manager still builds its resource paths and reads volume settings through the old helpers. Meanwhile the settings panel and the other callers now go through GameData's renamed path and volume accessors. Audio should follow the same lookups. The volume applied to the listener, to background music and to sound effects should then be the same value the settings sliders show and store. Background, effect, monster and prop clips should keep loading from the same folders. If they do not, the sliders and what players actually hear can drift apart, or clips can silently fail to load.

Today the audio manager sets AudioListener.volume from GameData.GetMusicVolume() with no argument. As the comment there notes, this music setting scales sound effects too, not only music. Each background source gets volume times that same call. One-shot and looping effect sources multiply by GameData.GetSoundEffectVolume() with no argument. Clip paths come from Consts: GetMusicBGFilePath, GetEffectSoundFilePath, GetMonsterSoundFilePath and GetPropSoundFilePath. The settings panel now reads its sliders through GameData.GetMusicVolume(true) and GetSoundEffectVolume(true), and writes back through SetMusicVolume and SetSoundEffectVolume. Other classes have moved to GameData path helpers such as GetScriptLocation, GetAnimationStr and GetEffectStr. So the audio manager is the piece still on the older entry points.

I want the audio manager to read volumes exactly the way the panel does. That means passing true to both getters everywhere, so a slider position and the gain applied to a source come from the same read. I am not sure what the boolean selects inside GameData, so I'll check its definition before relying on it. The point is consistency with the panel, not a particular reading of the flag. For paths I'll switch to GameData.GetBackgroundMusicStr, GetSoundEffectStr, GetMonsterMusicStr and GetPropsMusicStr. That puts resource path building in one class, as the other callers now do. Keeping Consts for audio alone would leave two sources of truth for folder layout. I won't change the mute handling through GetMusicMute, nor the rule that the listener volume follows the music setting.

The edge cases stay as they are. A missing background resource still yields a null clip, and the source is still created and registered. Effect, monster and prop clips are cached in m_soundFXClips only when the load is non-null, so a bad path shows up as silence on each attempt rather than a cached failure. That makes it important that each new GameData helper maps to the same folder as the Consts function it replaces, in particular monster and prop sounds under their "Music"-named helpers. Still to do: confirm those four helpers exist on GameData with matching folder prefixes, and check whether anything else still calls the Consts audio path functions before they can go.

A test should load one clip of each kind (background, effect, monster, prop) by a known name and assert each is non-null. Then it should set the music and effect volumes through the setters the panel uses, and check that AudioListener.volume and newly created sources match the values the panel would display.